The pivot indicators don't agree on a name for the options-expiration period. This file uses PivotPeriodType.OptionsExpiration, and sibling indicators use OptEx, OptExp and OptExpiration. They should all use the one member the enum actually has. Until they match, the pivot indicators don't build cleanly, and every "Opt. Expiration" choice should map to that same enum value.

In this file, two period combo lists each add an "Opt. Expiration" item whose value is cast from PivotPeriodType.OptionsExpiration. One list starts with Daily, the other with Default and goes on through Quarterly, SemiYearly and Yearly. The nearby comment says the stored integer is the enum value, not the position in the list. So the only thing that matters is which enum member the item refers to. The same option in other pivot indicators is spelled OptEx, OptExp and OptExpiration. Those spellings cannot all be real members, so the references have drifted.

I'll standardise on PivotPeriodType.Expiration everywhere and keep the "Opt. Expiration" label, so users see no change. I could add alias members to the enum instead, but that would keep several names for one value and invite more drift. The other pivot indicators need the same edit. Some of them also need their fully qualified IndComboItem arrays shortened and their parameter IDs moved onto IndParamDef constants. I still need to check that Expiration keeps the integer value the old member had, because saved charts store that number. A test should build each pivot indicator's parameters and confirm that the "Opt. Expiration" item's value equals (int)PivotPeriodType.Expiration. It should also confirm that a saved period value loads back to the same selection.